When the juggler touches the ball while in step, the script randomly picks between the knee animation and an alternative on each side. That choice is thrown away immediately, so the rest of the script cannot react to which animation is actually playing. The choice should be remembered.

Right now, in the in-step branch for each side, the code declares a fresh local int, n_isRightTouch_isInStep or n_isLeftTouch_isInStep. It fills it with Random.Range(0,2) and uses it once to decide whether "Right Knee" or "Left Knee" plays, or the other animation. Because it is a local, the value dies at the end of that else block. If the class has (or gets) a field with the same name, the local shadows it, and the field never sees the result. Anything that later asks which variant played gets a stale or default value.

The fix is to drop the local declaration and assign to the field, probably one declared elsewhere in the class. I keep the names unchanged so the branch logic reads the same. I still need to check where those fields are declared and where they are read, and whether they need resetting between touches. A test should confirm that after each touch the stored value is 0 exactly when the knee animation was played.